The road sections command file probably no longer compiles: its two catch clauses name a bare `Exception` that the compiler cannot resolve unambiguously. It should build again and still catch every failure, both when reading the XLS and when drawing, and report it as it does now.

The command wraps `RoadSectionsReader.Read(file)` in a try/catch. Any failure prints "Не удалось прочитать XLS:" with the message and ends the command before any point or scale is asked for. The drawing step has a second catch that prints "Ошибка рисования:". Both name plain `Exception`. The other new files rely on implicit global usings, since `Math` and `List` appear without explicit imports, so `System` is probably imported project-wide. If this file also imports an AutoCAD namespace that defines its own `Exception`, probably `Autodesk.AutoCAD.Runtime` given the `ed.WriteMessage` calls, the bare name becomes ambiguous. That still needs a look.

I will write `System.Exception` in both catches. A file-level alias would also work but hides the intent. Catching only the AutoCAD exception type would let reader errors slip through, such as `FormatException` or I/O failures. Dropping the AutoCAD import could break other uses in the file. Behaviour should not change. A test should confirm the project builds, that a corrupt XLS produces the read message and no prompts, and that a drawing error is reported rather than thrown.